The main window stores column widths and the list/image cursor position in its ini file as floats, then reads them back as integers. The write and read types disagree for no reason. Settings should be stored as integers and read back as integers, with the test updated to match.

Right now the form's closing code casts the cursor percentage to Int32 and then back to float. It also casts each column width to float before passing it to ProfileString.SetIniParam, which picks the float overload. That overload formats with InvariantCulture, and the same values are later read through the int GetIniParam. It probably works for whole numbers, but the round trip depends on how the float text parses as an int, and the test comment records the mismatch as if it were intended. Since the widths are ints and the cursor value is already truncated, I'll pass them as ints and delete the float overload. That way nothing can quietly select it again.

Deleting the overload means I need to look for any other SetIniParam callers passing float literals or float variables. They would now fail to compile or fall through to another overload. In the test, the write becomes 154 as an int. The test should still assert that GetIniParam("Columns", "0", 0) returns 154 and that the bool option round-trips. While I'm in these files I'm also tidying small redundancies: inlined locals, an unused Total, and the 0L literal.